If a stage has no object tagged "Hole", the destroy-all-enemies main mission stops its setup early and never gets its StageManager reference. Any later use of that reference, for example during teardown, can then fail on a null. The mission should always know its StageManager, even when setup stops early.

Right now `initialize` in MainMission_DestroyAllEnemy first looks up `defaultHole` with `FindGameObjectWithTag("Hole")`. When no Hole is tagged, it returns at that point. `stageManager = GetComponent<StageManager>()` is only reached further down, after the enemy-count setup and just before the `onBreakEnemyEvent` subscription. So the early return leaves `stageManager` null. The component sits on the same object as StageManager, so the lookup does not depend on the Hole at all. Any other method that touches `stageManager` probably hits a null reference on such a stage. I still need to check which methods in this class do that, for example an unsubscribe on destroy.

The fix is to fetch the StageManager as the very first thing in `initialize`, before the Hole lookup. The comment about the two sharing an object moves with it. Guarding every later use with a null check would spread the problem around. Getting the reference first keeps one clear rule: the mission always has its manager. The `onBreakEnemyEvent` subscription and `currentCount = 0` stay after the early return, so nothing new is hooked up when the Hole is missing. A test should load a stage with no Hole tagged, run the mission's setup, then leave or destroy the stage, and confirm that no exception is thrown.